In the map functions code, initializeVars and MoveMinimap store the horizontal map zoom in a local called "balbo". The name says nothing about what it holds, so the zoom checks are harder to read. The local should say plainly that it is the X zoom, with behaviour unchanged.

Both initializeVars and MoveMinimap follow the same pattern. They read the X zoom from the MapManager through getMapZoomx() into a local named balbo. They test it against zero with Equals(0), then check getMapZoomy() against zero inline. The name balbo is unclear, and a reader has to trace back to the getter to learn it is the X zoom. I'll rename it to zoomX in both methods. That pairs it with the getMapZoomx call and with the Y check next to it.

I could also inline the getter the way the Y check already does. Keeping a named local is a smaller change and easier to read, so I'll keep one. The rename is local to each method body, so no callers or signatures change, and logic and types stay the same. A related tree-view method probably gets the same kind of cleanup for its naodeTre variable. No new test is needed beyond confirming the project still builds and minimap behaviour is unchanged when either zoom is zero.